The Settings model publishes its default character count and default special-character set as public constants, so they become part of the library's public surface. Defaults are also applied in two places, the constructor and a deserialization hook. The defaults should stay internal to the assembly, and default handling should live in one place, while settings loaded from an older or partial file still end up with usable values.

Today Settings exposes DefaultNumberOfChars (16) and DefaultSpecialChars as public constants. It calls SetDefaults from the constructor and again from an OnDeserializing callback, because the data contract serializer runs no constructor. That callback is what keeps a member missing from the file at its default. I want the constants to be internal, since only code inside the assembly should read them, and I want to drop the OnDeserializing hook so the model no longer carries serializer-specific default logic.

Dropping the hook means the deserialized object no longer gets defaults from the model itself. The loading code probably has to take that over, for example by falling back to the internal constants when a value comes back as zero or null. I still need to check where settings are read and make sure that fallback exists there. I also need to find any callers outside the assembly that use the constants, because they will stop compiling.

A test should deserialize a settings file that leaves out the character count and the special characters, and check that the loaded settings still have 16 and the default set. A second check should confirm that values present in the file are kept.